The sync spool reports SYNC_SPOOL_FULL after a pending batch has been polled many times, even when few events are queued. Rewriting a batch's status file should not count as new disk usage. Otherwise long-running operations block capture of new events for no real reason.

Today `Write` calls `AtomicWrite` and then adds `bytes.Length` to `bytesOnDisk` every time. The batch JSON is written to the same `BatchPath(batch, ".json")` on each status update. The atomic write replaces the old file, so each receipt adds the full file size to the running total even though the disk only holds one copy. A batch polled often enough pushes `bytesOnDisk` past the limit, and the next `Capture` fails. I read the existing file's length before the write and add only the difference. That way new files still count in full, and shrinking rewrites lower the total. Recomputing by scanning the directory would also work, but it would cost far more on each write.

One edge case: the length has to be read before `AtomicWrite`, or it would just pick up the new file. The test captures a hundred events, takes `NextBatch`, calls `RecordStatus` thousands of times, and then checks that one more `Capture` still succeeds.